When this reader detects a packet gap, the gap start and end (codes 257 and 258) only set parse-context values instead of being recorded as events the way the other readers do, so gaps can go unlogged. Also, finished frames are never flagged ready, so consumers may not see them.

Right now, on a detected gap, the code computes gapStart and gapEnd with Clock.ToTimestamp. It then calls ChannelHub.Channels[channel].ParseContext.SetValue(257, …) and SetValue(258, …). That overwrites a value rather than recording an occurrence. The other reader now sends its gap markers (257/258, 261/262) and backlog markers (259/260) through CurrentState.RecordEvent. So this path should use CurrentState.RecordEvent too, keeping the same codes and timestamps. That way every gap lands in the event record with a time, and a second gap does not replace the first. The timestamp arithmetic stays as it is. Probably the only further check is that CurrentState exists on the channel objects ChannelHub.Channels returns.

Separately, AdvanceFrame moves writeIndex forward, resets writePosition and wraps at FrameBufferCount. It never marks the frame just written as complete. I will set frameInfo[writeIndex].IsReady = true before the increment, so the flag lands on the finished frame and not the next one, including at the wrap. A test should check that two gaps produce two start/end event pairs, and that after AdvanceFrame the previous slot is ready.